When the digger is near the top of the field, the row window around its target starts above row 0. The check then stops at the first out-of-range row, so it examines nothing. Rows outside the field should be skipped and the in-range rows still checked.

Each of the two loops walks rows from `_worldMover.TargetCoords.Row - 3` up to, but not including, `Row + 5`. For each row it scans columns 0 through 6. The guard `if (i >= 101 || i < 0)` breaks out of the loop. So when the target is within three rows of the top, the very first index is negative and the loop ends at once, and no row is ever checked. At the bottom edge the break happens to work, because rows only increase and every row after 100 is also out of range. At the top it silently drops the whole window.

The fix is to replace `break` with `continue` in both loops, so negative rows are skipped and rows 0 and up are still scanned. I could instead clamp the starting index to 0, but `continue` keeps both loops symmetrical and handles either edge. The stale comment above the first guard needs updating to match. A test should place the target at row 0–2 and confirm that cells in the valid rows are still examined. It should also cover a target near row 100.